In GetAllLink, the local array that collects the extracted href values is named linkCount. That name suggests it holds a number, when it actually holds the links. This misleads anyone reading or maintaining the method. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

GetAllLink starts with an empty string array. For each regex match it trims the surrounding separator off the "href" group. It then grows the array by one with Array.Resize, stores the trimmed value in the last slot, and finally returns the array. The variable doing all of this is called linkCount. Its Length is used in the resize and the index arithmetic, so linkCount.Length reads like "the length of a count", which is confusing. The variable is the collection of links, not a tally.

I am renaming it to links in every place it appears: the declaration, the resize, the indexed assignment and the return. Nothing else changes. The pattern, the separator handling, the trimming and the string[] return type all stay as they are. The name is local to the method, so no callers are affected. Any existing test of the extracted hrefs should pass unchanged. That is the only real check here.